The shared `GameManager` field called `mynumber` holds the player's balance after a reputation purchase is subtracted. It is used in many purchase handlers across the partial `GameManager` files. The name says nothing about what the value means, so every handler is harder to read, and it is easy to assume the field holds something else. I'd like the field to have a name that describes what it holds, applied consistently everywhere it is used. This is a readability change only: purchase behaviour, the saved "gamescore" value and the money label formatting must stay exactly as they are.

Every reputation purchase handler follows the same pattern. It checks that the parsed "gamescore" is at least the parsed "reputationPriceN" and calls `commonCashMission()`. It then parses both strings from PlayerPrefs again, subtracts the price, and assigns the `BigInteger` result to `mynumber`. Finally it writes `mynumber.ToString()` back to "gamescore". After that, the handler reads the saved string back and picks `CalculationBelow` when its length is at most 6 and `Calculations` otherwise. In this file the pattern appears for prices 14 and 15, three handlers each. The same block repeats in the sibling partial files for prices 0, 1, 16, 20, 21 and others.

Nothing here is broken. The problem is the name. `mynumber` is a class-level field shared by all these partial files, and it tells a reader nothing. To learn that it is "the balance left after paying for this purchase", you have to read the assignment each time. Its generic name also invites unrelated code to reuse it as scratch space, which would make its meaning even harder to follow. I'm renaming it to `scoreAfterPurchase`, which describes exactly what each handler stores in it.

The code suggests an alternative: drop the field and use a local `var` in each handler, because the value is only written to PlayerPrefs immediately and never read again in these blocks. I'm not doing that here. The field is probably declared in another partial file, and other code may still read it after a purchase, for example a display or mission routine. I'd have to check every reference first. A pure rename keeps the exact storage and lifetime semantics and touches only identifiers. That makes it easy to review across this many nearly identical handlers. Turning it into a local can be a later, separate step once I've confirmed nothing else depends on it.

The rename must be complete or the project won't compile. That covers the field declaration, which needs a look to find the partial file it lives in. It also covers every assignment and `ToString()` call in this file and the sibling partial files, plus any other reader of the field elsewhere in the project. If the declaration carries Unity serialization attributes, renaming could drop a stored inspector value. A `BigInteger` is probably not serialized by Unity anyway, but I'll check the declaration before assuming that. I'll also look at whether the existing comments about the result never going negative need wording updates. They describe the value rather than the name, so they should probably stay as they are.

Behaviour must stay identical. The re-parse after `commonCashMission()` is unchanged, and so is the `>=` guard that keeps the stored balance from going negative. The six-character threshold that chooses between `CalculationBelow` and `Calculations` also stays, as do the exact PlayerPrefs keys. I'm not touching any of those, even where they look repetitive, so this change carries no logic risk.

For tests, I want to pin down the observable result of a purchase, not the field name. Given a starting "gamescore" and a "reputationPriceN" no larger than it, the saved "gamescore" afterwards should equal the difference. The label should use `CalculationBelow` when that saved string is six characters or fewer and `Calculations` when it is longer. A balance exactly equal to the price should leave "0". A case where the result crosses from seven digits down to six should check that the formatter switches. Running these against a few price indices before and after the rename confirms nothing moved.